The local variable names in the camera hint and tutorial code of GameManager say the opposite of what the variables do. In MoveCameraToNextPoint, MoveCameraToNextPointForTutorial and MoveCameraToCurrentPoint, a flag called noMoreMove is true exactly when the camera should move. The position called currentBtnPosition actually holds the next button's position. In the next-stage button handler, curNum holds the number of the stage being moved to. Anyone reading this code is likely to misread the control flow. The names should match the meaning, and behaviour must stay exactly the same.

In MoveCameraToNextPoint and MoveCameraToNextPointForTutorial, the code calls GetNextButtonPosition on selectedLineManager. If that call fails, it calls ChangeSelectedLineManager and tries once more. When either attempt succeeds it sets noMoreMove to true, and only then does it start hintAnimationRoutine or TutorialAnimationRoutine. So noMoreMove really means "there is a move to make". The out parameter filled by GetNextButtonPosition is stored in currentBtnPosition, yet the coroutines take it as nextButtonPosition. MoveCameraToCurrentPoint has the same flag. It starts as true, is overwritten with the result of ChangeSelectedLineManager when touchScreen is false, and gates the MoveCameraPosition call. The next-stage button handler calls GoNextStage(out curNum) and writes the result to DataBase.currentStage, so the value is the upcoming stage, not the current one.

Nothing is broken. The problem is readability: a negatively named boolean whose true value means "go ahead" invites someone to flip a condition later. I will rename only, and not restructure. Collapsing the if/else into one boolean expression, or removing the flag altogether, is tempting. It would mix a logic change into what should be a pure rename, and it would make review harder. The rename gives canMove, nextBtnPosition and nextStageNum. MoveCameraToCurrentPoint keeps its local currentBtnPosition, because there it really does come from GetCurrentButtonPosition. Renaming that one would add a new inaccuracy. Every renamed identifier is a local variable, so nothing outside each method refers to it, and nothing else in the class needs to change.

There are edge cases to keep intact. In MoveCameraToCurrentPoint the flag must still default to true, so that when touchScreen is true the camera moves without changing the line manager. In both next-point methods the flag must still default to false, so the coroutine does not start when neither call finds a next button. The out variable is definitely assigned by either call on every path that reaches the coroutine, so the compiler's definite-assignment check is satisfied as it was before. I am also tidying a similar local in DrawLineManager, where the instantiated line object is currently called _draw.

No new behaviour needs testing, because the compiled logic is equivalent. A reasonable check is to play a level and confirm three things. The hint still moves the camera to the next point, including when the selected line is finished and the manager switches. The tutorial pan still works. The next-stage button still loads the following stage and stores it as currentStage.